The time selection start and end lines in the wave area each hardcode their own stroke width. Other thin lines in the app probably should match them, and one shared value for thin line width would keep the look consistent and make it easy to adjust in one place.

Right now the time selection view builds two LineView instances, `_startLine` and `_endLine`, and sets each one's LineWidth to a literal 1.25f. The color already comes from Styling. The colors come from Styling.CurrentTheme, for example. So the width is the odd one out next to the color. If another view draws a thin line it probably has its own copy of the number, and the copies can drift apart. I want the width to come from a named value under Styling.Constants, ThinLineWidth, that the rest of the app can use too.

I'm putting it in Constants and not in the theme because the width doesn't change between themes, while the colors do. ThinLineWidth has to exist in Styling.Constants, presumably as a float equal to 1.25 so nothing moves visually. Other hardcoded 1.25f widths are still worth a look later. The thing a test should check is that both selection lines render at the same width as before, and that their dragging and handle alignment are unchanged.